When a database update for an invoice fails, the error is shown but swallowed, so the caller sees success even though the row was never updated. Failures should surface to the caller. The batch mode that updates every sent row should still report a failed row and carry on with the remaining rows.

Today GetElectronicInvoice catches database errors, shows a MessageBox with the query and connection, and does not rethrow. Single-invoice callers therefore believe the IdSdi was written when it was not. I want those catch blocks to rethrow after showing the message. That change alone would break the batch loop, which iterates over the reader and calls GetElectronicInvoice once per IDSDI. The first bad row would throw out of the loop and skip every later row, and con.Close() would never run.

So in the loop I wrap each call in its own try/catch. The handler shows the error prefixed with "Errore IdSdi[" and the id, then moves on to the next row. A test should show that a row with an unusable idsdi stays NULL while the following rows still get "RC" and "NS". A second test should show that the single-invoice path throws on a bad update query.